The flick practice scene gives the player nothing to shoot. No balls are created at startup, and nothing brings up a new ball after a shot or when the shoot timer runs out. The scene should set up balls in turn so that practice can continue for as long as the player wants.

At the moment the controller's startup registers the goalie's reset callback and subscribes TargetHit to the shoot target's OnTargetHit, and it stops there. It never fills m_balls. It never subscribes to m_flick_controller's m_OnShootEvent or m_OnShootTimerEnded. It never starts the SetupNextBall coroutine. OnShootTimerEnded only turns slow motion off. The handler that ends with EnableSlowMotion(0, false), probably ShotFired or its follow-through, also stops without queuing another ball. So the practice never starts and never moves on to the next ball.

I'll instantiate a pool of NUM_BALLS_IN_SCENE balls from m_ball_prefab once at startup. Then SetupNextBall can reuse the pooled balls instead of spawning one per shot. After that I'll hook both flick-controller events and kick off the first SetupNextBall. When the timer ends, the next ball should come right away. After a shot it should come with a delay of 2, so the shot plays out first.

I still need to check three things: that SetupNextBall cycles through the pool correctly, that a shot and a timer end cannot both queue a ball for the same attempt, and whether ShotFired already sets up a ball somewhere else. A test should confirm that exactly one new ball appears after each shot and after each timer expiry.